When the asynchronous read of record metadata from a dedupe volume fails, it leaves resources behind. If the native call throws its own volume-manager exception, the operation lock is never released, the result object is never disposed, and the pinned record, metadata and result-code buffers stay pinned. Later operations can then block, and memory stays fixed. Other failures release the lock and dispose the result but still leave the buffers pinned. Every failure path should leave nothing held, while a successful call still hands cleanup to the completion callback.

Right now the method acquires the operation lock, builds a ReadMetadataResult, and pins recordIds, metadata and result.ResultCodes into locals declared inside the try. The comments say each pin is matched by a Dispose in the completion callback, because the native ReadRecordMetadata call returns early and writes through those pointers later. That holds only if the call succeeds. The catch for NativeDedupeVolumeManagerException just wraps the error in a DedupeVolumeManagerException and rethrows. Since only one catch clause runs in C#, the general catch never runs on that path. So the lock stays taken, result is not disposed, and all three pins leak. The general catch does return the lock and dispose result, but it also never unpins.

My fix is to declare the three IBuffer variables as null before the try and assign them in place, so both catch blocks can reach them. Each catch then releases whatever was pinned. The native-exception catch also releases the lock and disposes result before wrapping the error. I keep cleanup in the catches rather than a finally, because on success the callback owns the pins and the lock, and a finally would release them while the native side is still writing. An exception can land partway through pinning, so I'll have Unpin take the three buffers and skip nulls. In the native catch, result is already assigned by the time ReadRecordMetadata can throw, so disposing it without a null check should be fine. I'll update the comments to say pins are released either in the callback or in a catch.

A test should make the native call throw and check three things: the lock can be acquired again, the buffers are unpinned, and result is disposed. A second test should throw some other exception after pinning and check that the pins are released too.